The central database interface gives no way to reach consumption (Verbrauch) data or the partner-linking, partner-approval and partner-audit-log repositories. Features built on these have to go around the shared abstraction. They should be available from the interface like every other repository, on every backend.

Today the interface exposes each repository as a property. Optional ones, such as EmailPop3Abholung, have a nullable default body that returns null, so implementers can skip them. Nothing covers consumption or the partner linking, approval and audit log, so callers cannot get those repositories through the common entry point. I add four get-only properties: Verbrauch, PartnerVerknuepfungRepo, PartnerFreigabeRepo and PartnerAuditLogRepo. I deliberately do not copy the nullable "=> null" pattern. These repositories are required, and a silent null would only fail later at the call site. Without a default body, every implementing class fails to compile until it implements the four properties. I still need to find and update each implementation, probably one per backend.

The using for BribeRio.Database.Analyse.Ki is probably where IVerbrauchsRepository lives, and I need to confirm that. The System.Collections.ObjectModel import may turn out to be unused here. A test should check that each backend's implementation returns non-null repositories for all four properties.